When an egg starts at an angle, it comes back after a splat aimed wrong, tipped in the wrong plane instead of facing its spawn direction. The first launch push also seems not to take effect. A reset egg should face where it spawned, and every launch should push it.

The spawn rotation is stored as `rotation.z`, which is the z part of a quaternion and not an angle in degrees. Reset then rebuilds the rotation with `Quaternion.Euler(0f, startRot, 0f)`, which puts that number on the y axis. In a 2D scene the egg spins about z, so an egg spawned at, say, 30 degrees comes back nearly upright and twisted in the wrong plane. The fix is to store `rotation.eulerAngles.z` and restore it with `Euler(0f, 0f, startRot)`. I could store the whole quaternion instead, but keeping the float matches the existing field.

In the launch branch, `AddForce` runs before `setState(EggState.Rolled)`. Going by my reading, Rolled is what makes the body non-kinematic. A force applied while the body is still kinematic is probably dropped, so I call setState first and then add the force.

A test should rotate the egg to 30 degrees, splat it, and check that after reset `egg.up.x` is about -0.5. It should then press UpArrow and check that the velocity magnitude is non-zero and matches `rollForce`.